Several local variables in the Disasm game class have names that say nothing true about what they hold. The count of detached parts is called `ten`, the arrows-only highlight flag is `have_futex`, the first-hint sniper flag is `is_suicide`, the detachability check is `c1`, the receiver cover plate names are called "barrel" names, and the search start index is `ball`. Anyone reading or changing this logic is misled. Please give these locals names that describe their purpose, with no change to gameplay, highlighting, hint handling or mesh display.

What the code does today is fine; only the names are wrong. When stepping forward, the count from `num_detached_parts()` goes into a local called `ten` and is passed to `parts_left.dec`. Nothing about that value is tied to ten, so a reader could easily assume a hard-coded decrement. Naming it `num_detached` makes the call read as what it is: subtract the parts just detached.

The highlight code is where a misleading name does the most harm. `have_futex` is true when bit 1024 of `info.h_flags2` is set and the current mesh can be activated. It is used twice. When it is false, the mesh itself may be highlighted. When it is true, the code joins the "on the curtain" branch (bit 8388608 of `h_flags`) and lights the out or in arrow, chosen by `is_disassembly()`. So the flag means "highlight only the arrows, not the mesh", and `focus_arrows_only` says exactly that. I am keeping both uses identical, including the `&&` with `can_activate_current` and the `||` in the arrow branch, so the flag's meaning does not change. The evaluation order stays as it is: the flag is computed before the `info != null` test, which the existing comment already points out.

In the hint path, `is_suicide` records whether there have been no misses and no hints so far. It is evaluated before `num_hints.inc(1)`, and that order matters. Rename it, but move the increment and the condition would read the counter after the change and never fire. The flag's only job is to decide whether `mark_sniper_red()` runs, so `need_red` fits. I keep it as a local and keep the read-then-increment order. Folding the condition into the `if` after the increment would be wrong.

The detachable-parts loop uses `c1` for the result of `info.is_mesh_detachable()`. `detachable` is the obvious name and the `continue` reads naturally. In the cover plate cycling routine, every variable says "barrel", yet the strings are `custom_slide_cover_plate_N` and `slide_cover_plate`, and the index written back is `custom_plate_index`. I rename all of them to plate names. The modulo by `max_custom_plates()` and the special case where index 0 maps to the base `slide_cover_plate` mesh stay untouched. That covers wrap-around from the last custom plate back to the default, and the hide-current, show-next order.

In `show_mesh_and_childs`, `ball` is the start offset passed to `find_mesh_by_short_name` and then set to `find_result_index + 1` after each hit. `find_from` describes that role. The loop still ends when the lookup returns null, and each match is still shown once. I could also add comments or pull helpers out here. I'm not doing that: this is a rename-only pass, and small, obviously mechanical edits are easier to review. Every rename is a plain local, so there are no uses of these names elsewhere in the project to check, and no other files change.

Since behaviour must not change, tests should pin down what these names guard. Stepping forward should reduce `parts_left` by exactly the detached count. A mesh with flag 1024 that can be activated should get its arrow lit, not the mesh itself. The sniper mark should appear only on a first hint with zero misses, and not on the second hint. Cycling cover plates from the last custom index should bring back `slide_cover_plate`. Showing a name with several matching meshes should show each of them once.